In FairyManager, the methods that build the bonus label text and the ad label text name the local variables in the gold cases "gratuity1" and "gratuity2". Nothing else in that code uses the word "gratuity". The bonuses are Player_GoldSmall and Player_GoldLarge, and they read smallGoldMultiplier and largeGoldMultiplier, so the names do not match what the code computes. Anyone reading or extending these switches has to translate the names in their head. The locals should be named after the small and large gold bonuses they handle. What players see must not change at all.

Two methods in FairyManager switch on a Fairy.Bonus value. One fills bonusText and the other fills adText. In both, the Player_GoldSmall case divides settings.smallGoldMultiplier by 100 to get a multiplier. It then multiplies the result of FormulaCalculations.CalculateMonsterGold by that multiplier, using the level from FormulaCalculations.GetLevelFromProgress(PlayerSystem.Instance.Progress) and Monster.Type.Normal. Finally it formats the value with NumberUtils.ToGameDisplayString. The Player_GoldLarge case does the same with settings.largeGoldMultiplier. The locals are called gratuity1Multiplier, gratuity1Reward, gratuity2Multiplier and gratuity2Reward. The gem cases that follow already use descriptive names such as gemSmallAmount. The gold cases are the odd ones out.

The problem is only about readability. "Gratuity" with a number gives no hint that 1 means small gold and 2 means large gold, and the enum members and settings fields already say exactly that. I plan to rename the locals to goldSmallMultiplier, goldSmallReward, goldLargeMultiplier and goldLargeReward. That follows the pattern of the nearby gem cases and of the enum names. I considered pulling the repeated gold calculation into a shared helper, because the same line appears four times across the two methods. I am holding off for now. A rename cannot change behaviour, while a refactor deserves its own review. The two methods fill different strings and may diverge later.

The new names come in pairs with the same spelling in both methods. That is fine, because each method is its own scope. Inside each switch, the small and large names are different from each other. That matters because C# switch sections share one declaration space, so two cases cannot declare the same local name. I also need to make sure none of the new names clash with a local declared in a later case of the same switch. The gem case uses gemSmallAmount, which is distinct. I still need to check the cases I am not editing for anything spelled goldSmall or goldLarge. The compiler would catch a clash, but I would rather know before building.

Nothing outside these two switch blocks needs to change. The names are local, so no serialized field, save data or other caller depends on them, and ISaveGameDataHandler is not affected. I will still search the file for any leftover "gratuity" text, such as comments or debug output, so the old word does not linger. I won't touch the formulas, the division by 100f, or the float multiplied by double.

For testing, the key point is unchanged output. For a fixed PlayerSystem progress and fixed settings values, the bonus text and the ad text for Player_GoldSmall and Player_GoldLarge should come out exactly the same as before. If there is an edit-mode test harness, a small test that calls both methods for each gold bonus would lock this in. It should compare the result against NumberUtils.ToGameDisplayString of the expected product. Beyond that, a clean compile is the main check.